The ad methods in AdsManager are misnamed. The method called for rewarded placements, when continuing a game or earning coins, is named for interstitials. The one used during scene changes is named "rewarded". Callers read as if they request the wrong ad type. The names should match what each method actually plays, so that coin rewards and continues are clearly tied to rewarded ads.

Today AdsManager.ShowInterstitialAd starts RealAd_ContinueGame, and its own comment admits that despite the name it plays the rewarded placements used for continuing a game. ShowRewardedAd runs RealRewardAd, which goes to the AdColony skip ad and is what ChangeSceneManager uses between scenes. In this file, the launch-coin prompt (RewardLaunchAdCoin) and WatchRewardVideo (AdvertiseRewardCoin) call ShowInterstitialAd even though they give out coins, so the code reads backwards. I could just fix the comment, but the call sites would still mislead.

The renames go in order. First the current ShowRewardedAd and RealRewardAd become ShowVideoAd and RealVideoAd, with ChangeSceneManager updated to match. Only then does ShowInterstitialAd take over the freed name ShowRewardedAd. Then I update this file's two calls and the one in ContinueUIManager. Behaviour must not change: the callback arguments and lock-screen hiding stay as they are. I still need to search the project for any other callers of the old names. A compile plus a check that the coin flows still open the continue-game placement is the real test.